Cutting a rectangular region out of an image should work directly on a raw pixel array plus its width and height, not only on a texture, and a rectangle that runs past the image edges should be trimmed to the image instead of failing. The caller should learn the real size of what was kept, and get nothing back when nothing overlaps. Separately, there is no way to lay several equal-sized textures out as a grid in one pixel buffer, filling rows of a given length from the bottom left. That is needed for building sheets from separate frames.

The Texture2D overload of GetPartPixels already just reads the texture with GetPixels32 and forwards to a version that takes a Color32 array with the texture's width and height. GetPartTexture builds on that in turn. So the array version is the real implementation, and it is where the work belongs. I clamp the rectangle: the left and bottom edges are raised to at least 0, and the right and top edges are lowered to at most textureWidth and textureHeight. The width and height of what remains are each floored at 0 and reported through realSize. If either is 0, I return null, so a rectangle lying fully outside the image never gets to the copy.

For the copy I move whole rows with Array.Copy instead of looping over pixels. Unity's pixel arrays are row-major, with row 0 at the bottom, so row y of the result starts at (y0 + y) * textureWidth + x0 in the source. Putting the merge helper in the same class keeps the pixel-layout logic together. It takes the first texture's size as the cell size, as its contract says the textures are equal-sized. It works out the row count by ceiling division of the count by numX and places texture i at column i % numX and row i / numX. Index 0 therefore lands at the bottom left. Cells left over in the last row keep the array's default, fully transparent zero pixels. A null or empty input returns null with a zero size, matching how the cut reports "nothing".

Tests should cover a rectangle that hangs off one edge and check both the trimmed size and the pixel values. A rectangle wholly outside the image should give null and a zero area. For the merge, three textures with numX of 2 should give a two-by-two grid with the empty cell in the top right. Other callers of these helpers probably deserve a look to see that they handle the null return.